On a PAR fixture, moving the amber channel does nothing to the light colour, because the amber branch in Trichromie is empty. Other fixtures with several beams let amber drive red. Amber alone should set red in proportion to its level so the fixtures behave the same.

In Trichromie, the preset handling checks mPreset.type against each lpPresetType. The LP_PR_AMBER branch exists but does nothing, so amber never touches coul. Raising that channel leaves the colour unchanged, even though multi-beam fixtures treat amber as red. I'll follow the other branches and set coul.r to valeurCourante/limiteMax, so red goes from 0 to 1 with the level. I leave green and blue alone. A truer amber would need to mix in some green, but that would not match the behaviour of the other fixtures.

In J03_EffetsTests, after the R/G/B checks bring the colour back to black, I'll set channel 5 to 255 and expect exactly 1, 0, 0. Then I'll put channel 5 back to 0 so the HSV checks that follow still start from a clean state. I should also check what an amber level does when it is combined with a red channel in the same preset, since amber now writes to the same coul.r.